The Gorgias settings controller has misleading names. The helper that tidies the chat hidden-pages list is called as if it handled tracked page views, a variable holding log file contents is called `ba`, and limits on sidebar order count and sync batch size are bare numbers. Clean this up so the code reads accurately, without changing behaviour.

The private static helper NormalizeTrackedPageViews splits the input on carriage returns and newlines, trims and drops empty entries, and joins what remains with Environment.NewLine. Its only visible caller is settings.ChatHiddenPages, so the name points at a feature this code does not deal with. I am renaming it NormalizeHiddenPages and updating that caller. Its body stays as it is. I should search the project for any other references before renaming. In GetLogFile, `ba` gives no hint of its contents, so it becomes logFileBytes. The null check, the text/plain file result and the redirect when the bytes are null stay as they are.

In the same pass, I am replacing the literal upper bounds in the save logic (20 for sidebar orders, 500 for sync batch size) with GorgiasDefaults constants. Those constants need to hold exactly 20 and 500 so clamping is unchanged, and the model or views may repeat these numbers and need a look. This is pure refactoring, so existing tests should still pass. A test could check that hidden pages input with blank lines and mixed line endings normalizes as before, and that out-of-range counts clamp to the same bounds.